Several test classes in the phone UI suite reach straight into the fake server's store. Each one takes the store lock itself, filters rows by hand and reads or writes live JSON nodes. The same private helpers, such as counting tracks or setting a config value, are copied from class to class. Reading rows this way is easy to get wrong: a test may forget the lock, or hold on to a live row while the app under test changes it. I want these tests to read rows, count them and change config through one shared, locked path. Each test then says only what it checks.

At present this test class has two private helpers of its own. Tracks takes fx.Store.Lock and returns the count of the "tracks" collection. SetConfig takes the same lock and writes a JsonValue into config row 0. The home-page test also opens its own lock block to count unread notifications for user 1. It does this by filtering every notification on UserID and IsRead. Other test classes do the same thing with their own lock blocks and their own copies of the helpers.

The real need is one place that owns the locking. The fixture already holds the store, so it is the natural owner. I am giving it Rows(collection, userId), Find, and SetConfig. Rows and Find return deep clones made while the lock is held. That makes each result a snapshot, so an assertion can never race the running server. With userId left at 0, Rows returns every row. With a user id it filters on UserID, which covers the common "this user's rows" case. The notification count then becomes a Rows("notifications", 1) call followed by a filter on IsRead only.

I could keep the per-class private helpers and just fix each one. That keeps the duplication, though, and still leaves other classes free to touch the store unlocked. Putting the helpers on the fixture makes the locked path the easy one to use. The one cost is that each Rows call clones every row it returns, which for an unfiltered call is the whole collection. The tracks test calls it several times, but the collections are small, so I accept that for the clarity it gives.

There are some edge cases to watch. Rows filters on UserID only when userId is nonzero, so it casts UserID only on that path. Unfiltered calls like "tracks" never touch that field. Callers that need a row from another collection by id use Find, which clones too. SetConfig does not return a copy, because it writes under the lock. The try/finally blocks that put announceEndTime and versionName back stay as they are; they just call fx.SetConfig. Elsewhere, the check-in, shop and review tests move to the same fixture helpers. That includes Items, Shown and the photo-chooser wrapper, so several files change together.

No new behaviour is under test. The existing assertions must hold exactly as before. The unread count, the track count rising only after the timer or after more than 15 stored records, and the restored config values should all pass unchanged. If any count differs, the filtering in Rows is wrong and needs a look.